In YouVsBots mode, a second room created after leaving the first does not get its full set of maxAi bots. Clicking a team button before any room exists also misbehaves, because no player gets spawned. Every new bot room should start with maxAi live bots, and a team pick outside a room should quietly do nothing.

When the master client joins a YouVsBots room, the loop tops up bots from aiAlive.Count up to maxAi. aiAlive still holds entries from the previous room. After a disconnect those bots are destroyed, but their references stay in the list and count as alive, so the loop spawns too few bots or none. I'll strip the dead entries with aiAlive.RemoveAll(IsDead) before the loop, rather than clearing the list outright, so any bots still alive are kept. IsDead probably needs to treat destroyed Unity objects as null, and that is worth checking. Separately, SpawnPlayer calls PhotonNetwork.Instantiate, which can give back nothing when we aren't in a room. The code then calls Player.GetComponent, so I'll return early when Player is null. The test should cover both cases. A team pick before any room leaves room.Player null. A second YouVsBots room after Disconnect ends with maxAi live entries in aiAlive.